An HEffectCurveAnim rotation entry marked worldSpace should turn an effect about the world's axes. On an object that is already tilted, it seems to turn about the object's own axes instead, so tilted effects spin the wrong way. The world-space flag should honour world axes whatever the starting rotation.

I still need to read how HEffectCurveAnim applies a ROTATION info when worldSpace is true. My guess is that it composes the curve's rotation on the object's own side, so the turn follows local axes, or that it only swaps localRotation for rotation, which still turns about local axes. The rotation should instead be applied about fixed world axes, on top of the object's starting world rotation. That means putting the curve's rotation on the world side of the start orientation, or turning with Space.World. The local path must keep turning about the object's own axes.

The test has to tell the two behaviours apart. An object rolled 90 degrees about Z still faces (0,0,1), but its local up no longer matches the world's up. With valueScale (0,90,0) and the full curve run over 1.5 seconds, a turn about the world's up must leave forward at (1,0,0). A turn about the rolled local up would point it somewhere else, so the test fails on the wrong axis and passes on the right one.